Comparing two optimization results gives the wrong answer when they hold the same entries in a different order. It can also fail or report equality when the entry counts differ. Comparison should treat the entries as ordered by DisplayName and never report equality when the counts differ.

CompareTo calls OrderBy on both DacOptimizeData lists, but it throws the results away. OrderBy returns a new sequence and does not sort in place, so the loop still compares entries by their original list positions. Two objects with identical entries in different orders therefore come out unequal. The loop also runs to this.DacOptimizeData.Count and indexes item.DacOptimizeData with the same index. If the other list is shorter, that indexing probably throws. If the other list is longer, its extra entries are never looked at, so the method can return 0 for unequal sets.

I'll keep the sorted sequences in locals, materialized with ToList so I can index them. Before the loop I'll add a count check that returns -1 when the counts differ, and then compare myData[i] with itemData[i]. The result is still only 0 or -1, not a real ordering, and the doc comment should now say that pairs are compared in DisplayName order.

Tests should cover three cases. Equal sets in shuffled order should give 0. Lists of different lengths in either direction should give a nonzero result without throwing. Differing entries at the same sorted position should also give a nonzero result.